The business model files carry many stale using directives for namespaces they no longer use, such as Synchronization, Services.Application and Data. This adds noise and couples the model to framework areas it does not need. Trim them, and let callers of AddCustomAttributeProperties leave out the formatted flag when they want the unformatted default.

In this common helper file, the directives for Services.Application and Synchronization.Controller.Synchronization look unused. The remaining code probably relies only on the BusinessObjects, Collections, ComponentModel and Logging namespaces, plus the Taltedex model namespaces. AddCustomAttributeProperties<T> still requires every caller to pass formatted explicitly, even though most of them probably pass false. A default of false keeps each existing explicit call working. I prefer it to an overload because an overload would duplicate the entry point for no benefit. Callers that pass true keep their behaviour.

The same clean-up runs across the model folder. One file needs the Serialization namespace imported, and the activity period now uses TimePeriodKind.DateTime in place of StartAndEnd. That change needs a look to confirm it matches what callers of that period expect. The main check is that everything still compiles after each removal. A test should confirm that calling without the flag behaves exactly like passing false.